Setting a user's password through the enroll-data call does not stick: the value written is not the one stored, so reading it back shows something else. The password given should be stored and read back exactly, and deleting it should clear it.

Right now a non-negative dwPassWord replaces PassWord with the fresh 4-byte array from BitConverter.GetBytes. That same array is then handed to Z_QueryUserInfo as its password output buffer. The query writes the user's stored password into it, so the update sends the old value, or whatever the query left there, instead of the one the caller asked for. The query is also now writing into a 4-byte array where it probably expects a larger buffer. A query result of 0 (user not found) still goes on to the update, so new users hit the same path.

The fix has two parts. I copy the four bytes into the existing PassWord buffer instead of rebinding it. I give the query its own throwaway buffer of FCT_USERWORKCODE bytes, so its output no longer reaches the password I am about to send. I still need to check that PassWord is at least 4 bytes wide. The negative case, which writes a zero first byte, stays as it is.

The delete-password and user-info paths in the other file also move to Z_QueryUserInfo by PIN. A test should cover the full round trip. It sets password 4321 with backup number 10 and confirms the last error is 1. After ReadAllUserID it reads 4321 back, and the fingerprint template for the same user is unchanged. After DeleteEnrollData it reads -1.